Lists in the Smart money hub do not show rows with the layouts written for them. The congress filers and their trades, top picks, insider buys, clusters, funds, firms and firm trades, whale wallets, leaders, links and reported activity all need to show their data in the intended layout. A test that reads a list's visible text should find the names, tickers and amounts. Opening the board section for the first time should fetch the leaderboard. The shell also needs to be able to clear the host.

Right now the constructor only assigns ItemsSource to the lists it owns (FundHoldings, WhaleList, WhaleTransfers and the collections above them). Most of the other lists have no item template set from code. Their row builders exist as code-built controls, such as BuildTradeRow, BuildEventRow, BuildWalletRow, BuildActivityRow and the compact and manager row builders, but nothing connects them to the lists. So an ItemsControl or ListBox falls back to its default presentation, and the headless tests I want to write cannot find the expected TextBlocks. Those tests walk the visual descendants of a list and collect the visible text, so they will only pass if every list draws through its real builder.

The fix is to set each list's ItemTemplate in the constructor to a FuncDataTemplate that calls the matching builder. The builders bind their own fields, so the template ignores the data argument. I could put DataTemplates in XAML instead, but the rows are already built in C#. Copying their layout into markup would give two sources of truth. For the compact and manager rows I can use the shared static templates CompactRowTemplate and ManagerRowTemplate, so I don't allocate a new template for each list. PolTrades reuses TradeRowTemplate. The trader-row builder used for the leader list is being renamed to BuildLeaderRow, so LeaderList uses that name. PolList still calls BuildTraderRow, and I need to check that a method with that name still exists. The firm list's builder has an odd name, XamlClosure_19.Build_12, and I'm not sure why. It is called with a null argument, so I have to confirm it never dereferences that argument.

Some other cleanup goes along with this. CacheDir is dropped from this part of the class, but InsiderStorePath still combines paths with it. That only compiles if CacheDir is declared elsewhere in the partial class, so I need to confirm that declaration exists. The _btcRequest field looks unused, so I can remove it. SetHost should accept a nullable BotHost, because the shell may clear it. RefreshCopyFlags then has to handle a null _host, which I still need to check. In ActivateAsync, the first visit to the board section should call RefreshLeaderboardAsync rather than LoadBoardAsync. I have to make sure that call sets _boardLoaded, or the board will refetch on every activation. The using for Avalonia.Controls.Templates is needed for FuncDataTemplate. In a sibling file, the named argument becomes Symbol:, which suggests the row type is a positional record.

There are a few edge cases. FirmList is treated as unloaded when its ItemsSource is null. Setting ItemTemplate does not touch ItemsSource, so that check still works. The templates are built in the constructor, before SetHost. Copy flags are refreshed when the host arrives, so rows created before that still get updated as long as their bindings are live.

The tests should open the view in a headless window with a host built from a test config, then call ActivateAsync. For each section they should switch to its tab, wait until it loads, and check that the list's visible text contains the expected names and values. For congress, that means the filer order from the test file. They should also cover OpenSymbol reaching the chart callback and ConfigChanged resetting the host through SetHost.